Input controls on the form become read-only only when the operation state is browse (2). Documents that define their own states beyond new (0), modify (1) and browse leave fields editable when they should not. Those controls need to be read-only in any state other than new and modify.

SetInputControlsState walks alInputControl and computes bReadOnly for each control. A control is read-only when iOperationState equals 2, or when its style row's "ReadOnly" value parses to true. It then applies that flag to MyInputText, InputComboBox and XPButton controls. Because the check is an exact match on 2, any custom state a document defines (3, 4 and so on) counts as editable. That is the bug.

I'll change the test to iOperationState > 1. New (0) and modify (1) still follow the appearance definition, and every higher state is read-only. I'm not adding a list of known custom states, because that would have to be kept up to date for every document. I'll update the summary comment to match. Negative states would still count as editable. I should probably check that no caller passes one. A test should confirm that states 0 and 1 respect the ReadOnly style, and that states 2 and 3 force read-only.